The camera selection control misbehaves in several situations. When a camera is unplugged while a scan is running, the list keeps showing it. After a refresh the selection is lost, or points to a row that no longer exists. Unknown U3V devices cannot be offered the driver switch. Force IP fails or does nothing for cameras listed only as incompatible, and afterwards the list still shows the old addresses. Double-click suppression also keeps re-arming. I want the list, the selection and these actions to stay accurate across refreshes, removals and Force IP.

The 1200 ms timer_Tick is where a postponed refresh is decided. When the worker was busy, _refreshRequired is set, and on the next tick the code walks _devicesRequestingRefresh. It refreshes only if one of those serials is still missing from _cameraList. A removal records no serial. The flag starts false, the loop body never runs, and the refresh is dropped, so an unplugged camera stays listed. I will start the flag as true when _devicesRequestingRefresh is empty, so that a removal always refreshes. Arrivals still get the "already reflected?" check. I will also update the summary comment to say this.

Selection restore after a rebuild compares CurrentSelectedItem.Serial against _sortedChildren. That view probably still holds the old rows at this point, so the match says little. Even when it matches, _currentSelectedItem still refers to the discarded DeviceRecord. I will search _cameraList instead. On a match I will rebind _currentSelectedItem to the new record and set camera.IsSelected, so the tree and later actions act on live objects. The empty-serial guard stays.

In the scan, linking third-party drivers loops over the field _adapterList, while the scan builds its own local adapters collection. The field probably still holds the previous scan's adapters at this point, so drivers would be linked to stale records. I will loop over the local list. Unknown U3V devices get WrongDriver and IsUSB but not IsUSBCamera. The driver-switch handler returns early when !record.IsUSBCamera, so these devices, the ones that most need a driver change, can never reach it. Setting IsUSBCamera fixes that. In the same handler I will copy _devDriverControl into a local, because a refresh while the dialog is open replaces the field and the rest of the method would then use a different control. Elsewhere, a handler that only checked for a null record will also return when record.CameraObject is null. An incompatible device has no camera object, and the code after that check would dereference it.

Force IP currently passes the device record to forceIPWorker_DoWork, which takes the camera branch and runs GevDeviceForceIP on the camera's node map. A device listed only as incompatible has no CameraObject, so that branch cannot work. Such a device can only be reached through its adapter, so I will pass adapterRecord when CameraObject is null. The adapter branch then runs AutoForceIP for the interface. Both branches gate on cmd.IsReadable, but executing a command depends on it being writable. A readable but non-writable command would be executed anyway and would throw. I will switch both to IsWritable.

After Force IP, forceIPWorker_RunWorkerCompleted only re-enables the control, so the list keeps the old IPs and BadSubnet flags until something else triggers a scan. I will call RefreshCameraList there. Separately, _skipNextSingleClickTimer_Tick clears _skipNextSingleClick but never stops the timer, so it keeps firing for no reason. Stopping it in the tick makes it one-shot. The unused SpinnakerNET.Video using can go.

Tests should pin down several things. An empty _devicesRequestingRefresh must cause a refresh. A refresh that rebuilds records must leave CurrentSelectedItem as the new instance, with IsSelected true. An unknown U3V record must carry IsUSBCamera along with WrongDriver. Force IP on a record without a camera object must target its adapter. The selection-logic test scaffolding with fake node maps and ManagedCamera access modes looks like the right place for these. I still need to check whether the worker branches can be exercised without real hardware.